In the boss-fight checker, the local variable that holds the spawn orientation in both the portal and stalagmite spawn methods is called `tempQuat`. The name says what type it is but not what it is for, so readers have to work that out. Other scripts have similar vague locals. The variable should carry a descriptive name, and spawning must behave exactly as it does now.

In both SpawnPortal and SpawnStalagmite, a Quaternion local is set to Quaternion.identity when gravity equals 1. For any other value it is set to Quaternion.Euler(0, 0, 180). It is then passed straight to Instantiate for blackPortal or stalagmite at transform.position. The name `tempQuat` gives no hint of its purpose. I will rename it to `rotation`, which matches Instantiate's parameter and the existing comment about spawning "rotated 180 degrees". This is a pure rename. The branch on gravity, the Euler angles, and the follow-up assignments of `special`, `free` and the stalagmite's `gravity` all stay as they are.

I could fold the branch into a ternary or a shared helper, since both methods repeat it. I'm keeping the structure, though, so this stays a naming-only cleanup that is easy to review. The same pass renames similar locals elsewhere: `_cap` to `_clip` in the GAF callback, `i` to `actNumber` in the act selector, and `tempText` to `line` in the big-eye dialog. No behavior changes, so a test would only need to confirm that gravity 1 still spawns upright and any other value still spawns flipped.